With the Panama backend, a proxy method that returns a string and takes no string parameters gets a broken generated body. The read of the returned string, its conversion to a C# string and the freeing of the off-heap buffer are mangled, so the generated code does not compile cleanly. Such methods should get a correct body that returns the converted string (or null for a zero address) and always frees the buffer Java allocated.

Today the generator builds the call for a string-returning method as one string of text holding two statements: the `var __result = ...;` declaration, then the try/finally that converts and frees `__result`. Each body string is then given to `SF.ParseStatement`, which parses a single statement. When the method has string parameters, the text is wrapped in an outer try/finally, so it is one statement and parses correctly. When there are no string parameters, the bare two-statement text reaches `ParseStatement` on its own. The declaration parses, and the rest becomes trailing junk rather than statements, so the method has no return and the free call is lost.

I'll make the switch produce an array of statement strings. Void and plain returns become one-element arrays, and the string case becomes two. With no string parameters the array is used as is. With string parameters I join the pieces with spaces inside the outer try block, which stays a single statement. The block is then built with `statements.Concat(body)` in place of `Append`. I prefer this to building the syntax nodes by hand because the rest of this generator works with parsed strings. A test should cover a string-returning method with no string parameters and one with them, and check that the generated code has no errors and no warnings. The updated test harness probably counts warnings from generated trees, which would catch text that parsed badly.